The meter configuration code and the UI tests carry a run of misspelled identifiers. There is a meter ID buffer named "meterid_arrary", a power mode combo box named "comboBoxPowerModeSwich", a reply-wait helper named "WaitReplayFromMeter", and register enum members such as UmsA_L and ImsA_L that should read UrmsA_L and IrmsA_L. They make the code harder to search and read, and the tests have to copy the typos to reach fields by name. Please correct the spellings throughout. Behaviour must stay exactly the same, and the existing tests should still pass.

The form keeps the board's six-byte meter ID, lowest byte first, in a field called meterid_arrary. buttonGetID_Click fills it, buttonSetID_Click copies newID into it after a successful write, and the scaling frame builder copies it into data_Tx[4..9]. The power mode combo box is comboBoxPowerModeSwich, both in the designer and in SetMeterConfigurationTabDefault. The tests reach these members by string name through Ui.Set, Ui.Get and Ui.Call. A rename on the form side that skips the tests would therefore not break the compile. It would fail only at run time, inside the reflection lookup.

I'm renaming to meterid_array and comboBoxPowerModeSwitch. Across the other files I'm also fixing WaitReplayFromMeter to WaitReplyFromMeter, the Ums*_L/Ims*_L register names to Urms*_L/Irms*_L, and a couple of designer control names. One option would be to keep the old names as aliases, but nothing outside the application seems to depend on them, so a plain rename is cleaner. The designer needs care: the combo box name has to change both at its declaration and wherever properties are assigned or the control is added to its parent. I still need to check whether the resx or any event wiring refers to the old name.

In this test file the job is to swap the string literals in the meter ID round-trip test, the byte-order test that expects F6 E5 D4 C3 B2 A1 from "a1b2c3d4e5f6", the test that checks the ID stays at 1,0,0,0,0,0 after two attempts, and the power mode test that selects index 2 (Detection) and expects 0x01 at 0xE040. The assertions themselves stay as they are. Since the names are resolved by reflection, a missed literal would show up as a failed lookup, so running the full suite is the real check.